The generated wrappers in NativeInputDeviceWrapper and the related interop classes still pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That slot is really an output: the runtime fills it in when a native call throws. The wrappers should say this at every call site so the intent is clear and they build against an invoke declaration that treats the slot as output-only. The count and index getters and the constructors should keep working as before, and native exceptions should still be rethrown as managed ones.

Every wrapper member in this class follows the same pattern. It declares a local IntPtr set to default, calls IL2CPP.il2cpp_runtime_invoke with the cached method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull and a null argument array, and passes the local as the last argument by ref. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. The getters ButtonCount, AxisCount, DeviceIndex, ControllerIndex, Priority and SlotCount then unbox the returned object as an int. The parameterless constructor ignores the return value.

The problem is how the last argument is described. The wrappers never read the local before the call, and the call exists to write into it. Passing it by ref says "read and possibly modify", which is wrong for this slot, and it stops the invoke declaration from saying the slot is output-only. If that declaration is now, or is about to be, an out parameter, each ref call site stops compiling, because C# needs the argument modifier to match the parameter. So I change every call site in this file, and the same call shape in the other wrapper classes, from ref to out. I need to check that the binding's declaration really uses out, and that no call sites outside these files still pass ref.

I could also keep ref in the declaration and only change the comments, or add an overload that takes a pointer to the slot. Either would keep two conventions alive across many near-identical generated call sites. Changing one keyword per call keeps the wrappers uniform and lets the compiler prove that the local is assigned after the call. The extra overload would also leave readers unsure which form is correct.

I'm keeping the explicit default(IntPtr) initialization, even though out no longer needs it for definite assignment. The local is probably handed to native code as a pointer to the same memory. If the runtime does not write the slot on success, the value read afterwards is whatever was there before. Starting from zero keeps RaiseExceptionIfNecessary from seeing garbage, so I leave that line alone. I'm also not touching the separate Il2CppObjectBaseToPtrNotNull call at the top of each getter, the unbox of the returned object, or the order of raise-then-unbox. That order matters: if the native call failed, the exception is raised before any result is read.

The constructor path has the same shape without a return value. There the invoke runs on the object the base call has already allocated, and its exception slot moves to out in the same way. The instance wrappers in the other classes still pass a null argument array, and the virtual-dispatch calls in InputBinding still resolve the method through il2cpp_object_get_virtual_method. Only the way the exception slot is passed changes there too.

For tests, the main check is that the project builds with every invoke call site using out and none left on ref. Beyond that, a test should call each count and index getter on a live device wrapper and confirm it returns the same ints as before. It should also make a native method throw, for example by invoking through a wrapper in a state where the native side fails, and confirm that a managed exception surfaces from RaiseExceptionIfNecessary and that no result is unboxed. Finally it should build a new wrapper through the parameterless constructor and confirm that no exception is raised when the native constructor succeeds.